While the manager's lock screen is showing, the "reboot all PCs" and "shutdown all PCs" buttons still respond. They pop up confirmation dialogs and can trigger fleet-wide actions. Those clicks should be ignored while the screen is locked, so a locked console cannot power-cycle every PC.

Today buttonRebootAllPC_Click and buttonShutdownAllPC_Click go straight to a MessageBox.Show warning prompt. On a Yes answer they carry out the all-PC action. Neither handler checks whether the form is locked. The lock state is visible through _currentSubForm: when it equals _lockScreenForm, the lock screen is the active sub-form. The buttons can still be reached while it is up, so a locked console can still offer these actions.

I'll put an early return at the top of each handler when _currentSubForm is _lockScreenForm. That way no dialog appears at all, and the guard works no matter how the click arrives. Disabling the buttons on lock and unlock would be another option, but it depends on every lock transition remembering to toggle them. Other controls that act on all PCs probably need the same guard, and I still need to check them. A test should confirm that with the lock screen active, neither click shows a prompt or sends a command, and that after unlocking the prompts come back.